Under Mono, with a system tray present, the program does not exit when the main editor form is disposed. The tray icon stays alive until the finalizer runs, and that keeps the process running. Quitting, including from the batch console, should end the program cleanly.

In InitializeComponent, NewDesign builds NotifyIcon1 with the components container passed to its constructor. On .NET that constructor registers the icon with the container, so when the form's Dispose disposes components, the tray icon goes with it. Mono's NotifyIcon takes the container but does not join it. As a result, disposing NewDesign leaves the icon undisposed, it lingers until finalization, and when a tray exists the process never ends.

The smallest fix is to register the icon myself with components.Add right after constructing it. That keeps the designer pattern intact and needs no explicit NotifyIcon1.Dispose in a Dispose override. On .NET, adding a component that is already sited in the same container should be harmless, but I want to confirm it doesn't throw or double-dispose. A test should quit through the console and check that both the console and the editor end up disposed.